Two methods that gather an operator's sign records do the same thing. One is unfiltered and the other takes a begin/end date range. Each queries the "true" and "false" kinds of sign info and then concatenates them, but the two intermediate lists are called only tmpList1 and tmpList2. A reader can't tell which list holds which kind without looking into GetSignInfo. Rename these locals so the code says what each list contains, and keep the behavior exactly as it is.

Both methods call GetSignInfo with this.Operator.ID twice. The first call passes true and the second passes false; the date-range version also passes beginDate and endDate. The first result goes into tmpList1 and the second into tmpList2. Either call returning -1 makes the method return -1 early. Otherwise tmpList2 is appended to tmpList1, tmpList1 is assigned to the list parameter, and the result of the second call is returned. The only hints about what the two lists mean are the Chinese comments above each query. I'm going to call the true-flag list signInList and the false-flag list signOutList, reading the boolean as an in/out kind of signing. That reading is probably right, but I should check it against what GetSignInfo actually does with the flag. If it doesn't hold, the new names would mislead more than the old ones.

Both methods get the same rename, so they stay textually parallel. I'm not pulling the shared body into a helper, because the two call different GetSignInfo overloads, and keeping the change a plain rename makes it easy to check. Nothing outside these methods changes: the locals aren't visible elsewhere, and signatures, early returns, concatenation order and the returned value all stay the same. A test only needs to confirm that the combined list still holds the true-flag records followed by the false-flag records, and that a -1 from either query still comes back as -1.